The town's mage tutorial is only checked in isolation. That test seeds tutorials 0 through 5 as done by hand and stops at the spell list. The mage and equipment tutorials should be pinned down after a real victory, followed by the player all the way to their end.

The current T42 test in TownTests enters town and marks tutorials 0 to 5 as seen through Save.SaveTutorial. It then taps the mage button and checks that tutorial_28 appears. After opening MageShowShop it checks that tutorial_29 appears and that the spell list's UIScrollView is disabled. That proves only the first two frames, and only from a save state built by hand. It says nothing about whether the tutorial finishes or whether the player ever reaches that state by playing.

The TutorialTests class already replays host/win.txt for the victory tutorial. I'm extending that replay past the victory and into town so one test covers Equipment, then Mage through to the end. The same tutorial_29 and frozen-scroll checks move along as midpoints, so this T42 becomes a duplicate with a weaker setup, and I'm deleting it rather than keeping two versions. The new test should also check saved tutorial flags, the unlocked spell 30003 in the backpack, and that no frame remains at the end.